The SAPbobsCOM interop library declares the raw project, project-management and query-authorization-group interfaces, but not the usable types that consumers expect from the DI API. Code written against the SDK, such as casting a business service to ProjectsService or QueryAuthGroupService, or passing a ProjectParams or QueryAuthGroupParams, cannot reference those names. The enums used to request data interfaces from the project-management and timesheet services are also missing. The library should expose these types under the same names and identities as the SDK type library, so existing add-on code builds and binds to the right COM objects.

Right now this file declares only the dual, dispatchable "I" interfaces: IProjectParams, IProjectsParams, IProjectsService, IQueryAuthGroup, IQueryAuthGroupCollection, IQueryAuthGroupParams and IQueryAuthGroupService, plus the project-management and timesheet service interfaces. Their member signatures already use the plain names, though. IProjectsService.GetProject takes a ProjectParams and returns a Project, and IQueryAuthGroupService.RemoveQueryAuthGroup takes a QueryAuthGroupParams. So the plain names are part of the contract, and consumer code naturally uses them. Nothing in this file declares them.

In the DI API type library, each coclass has a matching "friendly" interface. It has the same GUID as its I-interface, inherits from it, and carries a CoClass attribute that points at the concrete Class type. That lets C# write new ProjectsParams(), which resolves to ProjectsParamsClass, or cast a service object to ProjectsService. The related files follow the same pattern for UoMGroupDefinition, UserGroup, BankStatements, Layers, ReportParams and BOELinesParams. I'll do the same here instead of changing signatures to use the I-names. Changing signatures would break callers and drift from the SDK surface.

For each project and query-authorization-group I-interface I'm adding an empty interface marked ComImport, with the identical Guid string, deriving from the I-interface. ProjectsParams, ProjectsService, QueryAuthGroup, QueryAuthGroupCollection, QueryAuthGroupParams and QueryAuthGroupService get CoClass attributes that reference their Class types. ProjectParams gets no CoClass. As I understand it, that object is not created directly but obtained from the service. BankStatementsParams in the neighbouring file is declared the same way. The CoClass targets (ProjectsParamsClass, ProjectsServiceClass, QueryAuthGroupClass, QueryAuthGroupCollectionClass, QueryAuthGroupParamsClass, QueryAuthGroupServiceClass) have to exist somewhere in the project with matching CLSIDs. I still need to confirm that, because a missing one is a compile error.

The two enums are the other gap. Callers ask the project-management service for data objects through GetDataInterface with a selector. ProjectManagementServiceDataInterfaces covers ProjectDocumentData, ProjectDocumentParams, SubprojectDocumentData, SubprojectDocumentsCollection, SubprojectDocumentParams and SubprojectParams, valued 0 through 5. ProjectManagementTimeSheetServiceDataInterfaces covers TimeSheetData and TimeSheetParams, valued 0 and 1. The numeric values cross the COM boundary, so they must match the type library ordering exactly. I'm giving each enum its own Guid attribute, as the library does for its enums elsewhere.

There are a few edge cases. A GUID typo on a friendly interface won't fail to compile, but QueryInterface will fail at runtime. I'll copy each GUID from the I-interface directly above it. The declaration order inside the friendly interfaces doesn't matter since they add no members. The vtable still comes from the base interface, so DispId and method order in the I-interfaces stay as they are. Other files in the project presumably reference these names too, for example a CompanyService method returning ProjectsService. Those should start compiling once the declarations exist.

A test should reflect over the assembly. For each new friendly interface, check that its GuidAttribute equals its base interface's and that it is ComImport. Where a CoClass attribute is present, check that it names the expected Class type. Also check that ProjectParams has no CoClass attribute. The test should also assert the underlying integer of every enum member, 0 to 5 and 0 to 1, so that later reordering gets caught. A compile-only check that GetProject and RemoveQueryAuthGroup resolve their parameter types covers the rest.